The login page class in the TelneTo namespace keeps its theme data source in a field whose name is a misspelling ("_databse"). It sits next to similarly named fields such as "_database" (a GetAccountInfo) and "_databsePresenterviewcontact". That makes it easy to mix up which object supplies the logo, the login-page text and the header colour. The field should get a clear, correctly spelled name that says it holds the theme data. The page's behaviour must not change.

The page declares `private ThemeData _databse;`. The constructor creates it lazily when it is null. It is then used three ways: to read the logo path via `GetLOGOPAth()`, to fill `webviewtxt` with HTML from `gettextforLoginpage()`, and to read `GetBackgroud_Color()` for the header colour. The same class also has `_database` of type GetAccountInfo. One missing letter separates two unrelated objects, so a reader or an autocomplete can easily pick the wrong one. I am renaming the ThemeData field to `_themeData`, which names its type and role and cannot be confused with the account-info field.

I considered renaming the neighbouring fields too, such as `_databsePresenterviewcontact` and `_databse_Presenterviewcontact_Dummy`, and fixing the misspelled method names on ThemeData. I am leaving them out of scope. The method names belong to another class and may be called elsewhere. Renaming the other fields widens the change without removing the specific ambiguity that matters here. The field is private, so the rename only has to reach every reference in this file: the declaration, the null check and creation in the constructor, and the three call sites. I should still search the file for any remaining `_databse` use that is not a substring of the presenter-contact names, so nothing is left pointing at a missing identifier.

This is a pure rename, so behaviour stays the same. The lazy null-check creation, the 40% height on `webviewtxt`, and the fallback when `headercolor` is null or empty all stay as they are. No new test is really needed. A successful build proves every reference was updated. If a UI test exists, it can confirm that the login page still shows the logo, the HTML text and the header colour.